The explosion control and the example wheel controller have no automated coverage, so a regression in their keyboard behaviour would go unnoticed. I want tests that pin down what they do. Pressing Q should show the first explosion and leave the second hidden. W should swap from the first wall to the second. E should show the second explosion. Holding the arrow keys should spin the wheel and drive its motion-vector material amount, which stays within a fixed range in both directions.

The test file already holds car tests that set up a small scene through `Host.Load` and `Scenes`, then drive input with `Game.Press`. Nothing exercises `ExplosionControl` or `ExampleWheelController` yet. I'll add a separate `ControlTests` class in the same style. Going through simulated key presses, rather than calling the components' methods directly, means the tests check the real input path.

For the explosion control I build four bare objects and wire each into the component with `Host.SetField`. The fields are probably not settable any other way outside the editor. Only `wall1` starts active. That lets me check that Q turns on `explosion1` without touching `explosion2`, that W turns `wall1` off and `wall2` on, and that E shows `explosion2`.

For the wheel I add a `Rigidbody` with gravity off, so only the controller moves it. I set acceleration to 10 and give it a renderer whose material uses the "Motion" shader, and I still need to check that `Shader.Find` resolves that shader in the test host. The assertions pin down several things:
- After 50 steps of UpArrow, the angular velocity on x is about -10 and `_MotionAmount` is about 0.1, both checked with tolerances.
- A further 100 steps push the amount to exactly 0.25.
- 300 steps of DownArrow bring it to exactly -0.25.

Together these cover both clamp limits as well as the sign of the spin.

Alongside this, the shared scene setup now adds `InAirModule` before `DashModule`, so air control reworks movement first and a dash then replaces it. New player tests cover walking, kicking, dashing and air control.